Shop, gacha and IAP tests leave a running game behind when they finish. Because the game saves itself as it ends, that leftover game gets shut down later, at the start of some other test. Whichever prefs file is current at that moment receives its save, so test state leaks between tests and depends on run order. Each test in these classes should close its own game while its own prefs file is still in place, so that the next test starts clean.

Today `StartAtMenu` in ShopTests calls `Host.Start("DialogTest")` before `Play.NewPrefsFile()`. The comment there explains why: the previous game ends at that point, and it has to end before the new prefs file is set. This only protects tests that go through `StartAtMenu`. GachaTests and IAPTests also start games and leave them running, and nothing shuts the last game down at the right moment. Its save therefore falls on whatever prefs file the next test sets up.

xUnit creates a new instance of the test class for each test and disposes it afterwards if it implements IDisposable. I can use that. I'll add a small abstract base class whose `Dispose` calls `Host.Start("DialogTest")`. Each test then ends its game while its own prefs file is still current. I prefer this to copying the restart call into GachaTests' and IAPTests' setup helpers, because those calls would still run after the fact and at the start of the next test. I'll keep the call in `StartAtMenu` as a guard against a game left by a class that does not derive from the base, and update its comment to say so.

Adding `using System` for IDisposable makes `Object` ambiguous between System.Object and UnityEngine.Object. The `FindObjectsOfType` and `FindObjectOfType` calls in ShopTests need full qualification, and the other two files probably need a check for bare `Object` too. A test should show that the gold or tutorial flags written in one test never show up in a following test's fresh prefs file.